The exam paper entity keeps its time limit in minutes and its open and close dates as plain strings. Papers created through the paper form cannot be filtered, compared or validated by time. The time limit should be a number and the begin/end window real dates.

Today the paper entity declares ExamTimeLimit, TimeLimitBegin and TimeLimitEnd as strings, so anything can be stored there. Code that decides whether a paper is open, or how long a candidate may take, has to parse them each time. The other entities in the data layer are getting the same correction: PerScore becomes a float, scores become doubles, several EditDate fields become nullable. So the aim is to make the model types match what the columns really hold. I make ExamTimeLimit a nullable int and the two window bounds nullable DateTime. They are nullable rather than required because existing rows or forms may leave them empty, much like EditDate here, which is already a nullable DateTime.

Edge cases are form posts such as "30" and "2024-01-01", which now have to bind to int and DateTime, and blank values, which should become null. Controllers, views or queries that treat these properties as strings, for example by concatenating or comparing text, probably need a look. A test should submit a paper with ExamTimeLimit 30 and a begin/end window, then compose it, assign it and submit an answer card end to end.